In the purchase menu's Update, the local that holds the optional cyborg hack line is called SELECTCOSTS. That name suggests it lists the costs of selections, but it only ever holds the "(H) HACK" line or null. The name misleads anyone reading or changing the menu text. It should say what the value is, and the menu must look and behave exactly as it does now.

Right now Update builds selection strings from PlayerPrefs flags. It then declares SELECTCOSTS as null. If PlayerStates.isCyborg is "True" and MDMachineHacked is "False", it sets SELECTCOSTS to the hack line; otherwise it clears hackItem. Last, it appends SELECTCOSTS after "(5) EXIT\n" in the GUIText. When the value is null, C# string concatenation adds nothing, so non-cyborg players and players who have already hacked the machine see no extra line. I want to keep that behaviour. I'm renaming the local to hackLine and updating the comment that names it, and nothing more. I'm not reworking the branch or touching hackItem, which may be read elsewhere.

Because the variable is local, the rename has no effect outside Update. The sibling renames in other files, such as game to newBullet in GunShoot, are the same kind of naming cleanup. Nothing changes at runtime. If there is a test, it should check that the menu text is identical before and after the rename, both with and without the cyborg/unhacked condition, including that the hack line is absent when the value stays null.